Cloud text-to-speech currently sends the user's text to the cloud endpoint whenever a session exists, even when the account has never recorded consent to cloud AI processing. Speech synthesis should be refused until that consent exists, so no user text leaves the device without agreement.

Right now CloudTtsService checks only for a current Supabase session before sending any request. A missing session throws AssistantAuthException, the same error a 401 gives. With a session, it builds a POST to TtsEdgeFunctionUri carrying the text. Nothing checks whether the account has agreed to cloud AI processing, so TTS is a path where text reaches the cloud without consent. I'll reuse the existing _aiConsent service, calling EnsureCloudProcessingAllowedAsync with the session's access token, the anon key, the Supabase URL and the cancellation token. When the result is not allowed, I throw AiConsentRequiredException with AiConsentPromptKind.CloudEndpoint and the consent result, so the caller can prompt the user the way other cloud endpoints probably already do.

Order matters. The session check comes first because the consent lookup needs the token, and both come before the HttpRequestMessage is built. I still need to confirm that _aiConsent is injected into this class. A test should pin down two things. Without consent, no HTTP call is made and the exception carries the CloudEndpoint kind. With consent, the request goes out unchanged.